Building the input control for a field whose Value is null crashes with a NullReferenceException, both for date fields and for numeric fields. A null value should be handled the same as an empty or unparseable one, so that the editor still opens.

The control-building method calls this.Value.ToString() in two places. One is before DateTime.TryParse for the DateTimePicker branch. The other is when passing the text to numberinput.SetValue with the chosen format. If Value is null, both calls throw before the control's value is set. For dates, the existing comment already sets the intended behaviour for bad input: the picker keeps today's date and the checkbox stays checked. Turning null into an empty string sends it down that same path, because TryParse fails on "".

I'll use an inline null check that falls back to "" at each call site. I won't add an early return or a separate null branch, because the existing fallback logic already covers the case. For numbers, SetValue gets "" and the same format as before. I still need to check that numberinput handles an empty string well. A test should build the control with Value null for a DateTime type and for a numeric type such as Single, and assert that neither throws. It should also check that the picker shows today's date.